The audio field in MainMenu is called adSource, which reads like it has to do with ads rather than sound and is easy to misread. GUIController uses the same name. Both classes should use one clear, descriptive field name for the camera's AudioSource, and behaviour should not change.

MainMenu keeps a private AudioSource field named adSource. Awake fills it from Camera.main's AudioSource, sets the clip to BackgroundMusic, turns looping on and plays it. Button_Click_Sound calls PlayOneShot on it with ButtonSound. The abbreviation is the only issue. "ad" suggests advertising, and the project probably has ad-related code somewhere, so the name invites confusion. GUIController has the identical field with the identical problem, so I'm renaming it to audioSource in both classes together to keep them consistent.

This is a pure rename. The field is private, so nothing outside these classes can refer to it. It isn't serialized either, so no scene or prefab data depends on the old name. Every use goes over in the same pass, including the clip/loop/Play sequence, which stays in the same place in each Awake, and the PlayOneShot call. No test needs to pin anything new. What matters is that both classes still compile, that background music still starts according to the sound preference, and that the button click sound still plays.